Team report grids have two gaps in regression coverage. Column customisations made in a grouped band, such as hiding columns from the group-header right-click picker, resizing and reordering, must apply to every band carrying that group. They must survive resubmitting the report and be kept when the criteria are saved as a template and reopened. Duration columns must sort by elapsed time, so "10:00:00" ranks after "9:59:59", rather than as text. Users lose their layout or see misordered durations when either breaks, so both behaviours need tests that pin them down.

The report view builds a multi-band UltraGrid from a DataSet. Bands that share a group such as "TotalCalls" are meant to stay in step when the user picks, moves or resizes columns. The existing tests exercise opening a report, setting a range, submitting and saving templates through small helpers: Open, SetRange, Click, Ctl and a Dialogs harness that captures message texts and lets a test drive modal forms. Nothing yet drives the column picker, the grid's user-move and user-size paths, or the sort comparer on duration columns. Regressions there would go unnoticed. I am adding tests only. Whatever the production side does must be verified against them.

To act like a user, I want the grid's own handling, not direct property writes. UserMovedColumn and UserSizedColumn are non-public on UltraGrid. A small helper that invokes them by reflection on rv.ReportGrid reaches them, so any event hooks the report view attaches to column moves and resizes fire as they would for a real drag. Setting VisiblePosition or Width directly would skip those handlers and prove nothing about propagation. The right-click picker works the same way. I invoke theReportGrid_MouseDown on the view with a right-button MouseEventArgs and let the Dialogs hook uncheck the second item in the CheckedListBox and press OK.

That needs a point that actually lands on the TotalCalls group header. I don't want to hard-code coordinates that depend on column widths. Instead I scan a coarse grid of points and take the first whose UIElement's GroupHeader context is calls.Header. The scan is bounded at 400 by 60 steps with x stepped by 3. If layout changes push the header outside that area, First throws, which is an acceptable loud failure.

The expected order is derived from the visible keys before any change. The second column is hidden and the third is moved ahead of the first, so the visible sequence becomes third, first, then the rest. I assert this for every band that has a TotalCalls group, not only band 0. I also check that the first column's width is 123 in each of those bands, because propagation across bands is the point. Then I resubmit and check band 0 again, so the layout survives the grid being rebuilt. I save the criteria as "Team Columns", expect "Template successfully added.", and reopen with rv.ReportFormatId. Both order and width must come back. The Keys helper filters hidden columns, so a hidden column reappearing would fail the order check.

For durations, the text comparison is the trap. CompareOrdinal puts "10:00:00" before "9:59:59", and I assert that too, so the test cannot pass by accident with string sorting. I open the Sales report, submit, and overwrite two rows of LEVEL0ActivityDetail with those values. I collect Duration cells across all bands through a recursive AllRows over child bands, and take the column's SortComparer. It should be a DurationStrComparer that orders ten after nine, nine before ten, and ten equal to itself.

Edge cases worth noting: the duration cells may live in a child band, hence the recursion, which also guards against null ChildBands. The Single lookups by text assume the overwritten values are unique in the data. The first test depends on the template save appending its message last in d.Texts. New using directives for System.Collections, System.Drawing and Infragistics.Win are needed for IComparer, Point and UIElement.